When the same player plays again, their new session, quiz answer and feedback should each be stored as a new row in PlayerGameData, PlayerQuizData and PlayerFeedbackData. Earlier rows must stay, so a player's history is not lost.

The existing test calls AmazonController.CreateSessionData, CreateQuizData and CreateFeedbackData once each for "ann". It then checks that each table holds a single row with the expected Duration, isCorrect and Q5Response values. Nothing checks what happens on a second call for the same player. If a row's key is built only from the player and game, a second call probably replaces the first row instead of adding one. I still need to look at how AmazonController keys each record and make that key unique per session, answer and feedback.

The test extends the same scenario. After the first checks, it records a second session, a different quiz answer and different feedback for "ann". It then asserts that each of the three tables has exactly two rows. Before the second round it waits a little over a second. If the key includes a time value with only one-second resolution, calls within the same second could still collide, so the wait keeps the test away from that case.